The factory interface for creating taskbar controller extensions is only partly wired up for WinRT interop. Its ABI interface declares an `AbiToProjectionVftablePtr` but never fills it in, so native callers cannot reach the managed `CreateInstance` implementation. The companion methods class also has no interface IID. It should work like the other WindowsUdk shell interfaces that are being completed now.

Right now `ITaskbarControllerExtensionFactory` declares the static `AbiToProjectionVftablePtr`, and nothing ever assigns it, so it stays zero. The `[UnmanagedCallersOnly]` method `Do_Abi_CreateInstance_0` exists, but no vtable points at it. Any CCW built from this pointer would hand native code a null table. `ITaskbarControllerExtensionFactoryMethods` only forwards that pointer and has no IID for the CsWinRT plumbing to look up.

I'll add a static constructor in the same shape I'm using for `IMultiTaskbarControllerExtension`, `ITaskItemThumbnailVisual` and `ITaskbarLayoutStatics`. It allocates memory through `ComWrappersSupport.AllocateVtableMemory` sized for the IInspectable vtable plus one slot. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that memory and then puts `&Do_Abi_CreateInstance_0` at slot 6. The function-pointer type has to match the method's signature exactly: this pointer, model, base interface, inner interface out, value out, returning int. Otherwise the assignment won't compile or the call will corrupt the stack.

I'll add an `IID` property to the Methods class with GUID 6F1102F1-F5B2-5379-B1B7-A16168891FE0. It is probably meant to match the interface's Guid attribute, and that still needs a look. A test should check that the vtable pointer is non-zero and that slot 6 resolves to the CreateInstance thunk.